Several test classes copy the same setup for a failing submitted run: a fake HTTP context whose response has already been flushed, or a connection setting that points at a missing database. Each then waits a few seconds. This scaffolding should be written once and shared, so each test only states which program it submits.

In Part132Tests, ASubmittedRunThatFailsLeavesTheProcessRunning builds an HttpContext over a SimpleWorkerRequest for "aexcelprediogeneral.aspx" and flushes its Response. It then sets HttpContext.Current, calls executeSubmit("P132", 13201), clears Current in a finally block, and sleeps 3000 ms. Parts 327 and 255 repeat the same steps with only the page and the call changed. Parts 265 and 342 repeat a second pattern: they swap GX_CONNECTION for an absent database. I am moving the flushed-response setup into Site, taking the page name and an Action. The database swap goes into Site as a second helper.

The helper keeps the exact order. It flushes first, sets Current, clears Current in finally, and sleeps after the finally, so the queued run still fails when it sets its headers. A lambda works even for calls with ref or out arguments, because those locals are declared in the test and captured. Once the setup moves out, this file no longer needs its IO, Threading and Web usings. The test itself stays the same: the process must survive the failing run.